Variable names in the surface bouncer code say the wrong thing. In the collision handler, the surface tangent is named `normal` and the velocity is called a vector. In `SurfaceBouncer`, the duck sprite's id is named after a rabbid. Rename them to match what they hold, so the bounce math is easier to follow. Behaviour stays the same.

In the collision handler, `normal` is built as (-m_normal.y, m_normal.x, 0). That is the bouncer's normal turned 90 degrees, which is the surface tangent, and the comment above it already says so. The name clashes with `bouncer.m_normal`, which the later halfway-direction step also uses. It makes the projection read like a projection onto the normal, when it keeps the travel direction along the surface. I'll rename it `tangent`, and rename `rabVector` to `rabVelocity`, since it is `col.rigidbody.velocity`. Only the local names change. The expressions, the guard on `m_bounceAgainTimer` and the later math stay the same.

In `SurfaceBouncer`, the sprite made from `SpriteFrame.DUCKIE` is stored in `rabbidSpriteId`. I'll rename it `duckSpriteId` at all three uses. Nothing outside these methods can see these locals, so a compile is the main check. Any existing bounce test should pass unchanged.